The InactiveEnquiryActivityView in the property activity content views does not compile. Each of its six bindable property declarations (StatusName, TimeSince, Property, Initials, UserID, GroupCount) passes the binding mode to BindableProperty.Create under an argument name that the method does not accept. That breaks the build for the whole project. The declarations should compile, keep their current one-way default binding behaviour and change callbacks, and the view should work the same way once it builds. Several sibling views have similar declaration mistakes that are being cleaned up at the same time.

Every BindableProperty in InactiveEnquiryActivityView is created with named arguments. One of them is bindingMode: BindingMode.OneWay. The Xamarin.Forms BindableProperty.Create overload has no parameter called bindingMode; the binding-mode parameter is defaultBindingMode. Because named arguments must match a real parameter name, the compiler cannot resolve any of these six calls, and the file fails to build. The rest of each call is fine: propertyName, returnType, declaringType, defaultValue, validateValue and propertyChanged are all real parameter names. So the repair is only about that one argument name.

The code itself suggests two ways to fix it. One is to drop the binding-mode argument, since OneWay is already the default for Create. The other is to rename it to defaultBindingMode. I prefer the rename. It keeps the intent visible on every declaration, and it matches how PendingRatingActivityView already passes defaultBindingMode explicitly. Behaviour ends up the same either way, because OneWay is what these properties would get anyway. A third option is switching to positional arguments, as PropertyRemovedActivityView and the image view do. That would mean reordering every call and gains nothing here.

I keep the default values and the OnPropertyChanged callbacks on Property, Initials, UserID and GroupCount exactly as they are. StatusName and TimeSince still have no callback. The doc comment describes the ordering this creates: those two do not rebuild the view, so they must be set before the others or the view shows stale values. That is a behavioural issue in its own right, and it needs its own look. This fix is only about getting the declarations to compile, so I leave it alone rather than mix it in.

The same cleanup touches sibling views, where the declaringType argument names the wrong class. PropertyRemovedActivityView registers Initials, GroupCount and UserID against ROLEventActivityView. PendingRatingActivityView registers Initials against ROLEventActivityView and GroupCount against PropertyActivityItemModel. The image view's visibility and animation properties are registered against ImageButtonView while their callbacks live in that view. Each of these should name its own class. That file also needs aliases for PropertyChangingEventArgs and PropertyChangingEventHandler so the Xamarin.Forms types win over System.ComponentModel. Elsewhere, the activity page's IsNavigating setter raises "OpeningPage" instead of its own name, and a leftover TenantApp.Model reference needs to become TorreLor.Model. These are separate edits, but they all block a clean build or correct binding, so they go together.

One edge case: defaultBindingMode only sets the default. A XAML binding that states its own Mode still overrides it. Existing pages that bind to these properties should therefore behave as before, but that is worth confirming where the view is used. I should also check that no other file in the project still uses bindingMode: as a named argument to Create, since the same mistake may have been repeated.

For testing, the first check is simply that the project compiles. Beyond that, a useful test creates an InactiveEnquiryActivityView and confirms two things. First, each of the six properties reports OneWay as its DefaultBindingMode and the view type as its DeclaringType. Second, setting Property, Initials, UserID or GroupCount triggers a rebuild. A similar DeclaringType check on the sibling views would catch the wrong-class registrations from coming back.